The interop exception helpers have confusing names. One private method is misspelled as CallbacArgumentOutOfRange. In CatchAndClearPyError, the fetched Python error object sits in a pointer named mtid, which says nothing about what it holds. Readers should be able to tell what these names refer to without tracing the native call. Fix the naming with no change in behaviour.

FromListCallbackPyResult maps a result of -2 to an argument-out-of-range exception and anything else to an invalid-operation exception. The helper it calls for the first case is misspelled as CallbacArgumentOutOfRange. It is private, so renaming it to CallbackArgumentOutOfRange only touches this class. In CatchAndClearPyError, the void* filled by ExchangeHost.CatchAndClearPyError is the fetched error object reference. The finally block always releases it with PyXdecRef. Its name is mtid, which is unclear. I'll call it errorObj so the comment about releasing the error object lines up with the code. The same opaque name appears as the out-pointer in HlpList.MoveNext, where it holds the enumerated item, so renaming it there keeps the wording consistent.

Nothing about control flow changes. The early return of UnreadablePythonException when the native call fails stays, and so does the unconditional release in finally. I'd rather not rework the release logic at the same time, because a pure rename should stay easy to review. The method is private, so no callers elsewhere should break, though a quick search is still worth it. Existing tests on exception mapping, meaning -2 gives PyArgumentOutOfRangeException and other values give the invalid-operation exception, should pass unchanged.